The data layer is written in a different code style from the rest of the project. Method calls, declarations, attributes, casts, `typeof`, indexers and array types put spaces inside and before parentheses and brackets, as in `Read ()`, `typeof (TKey)`, `this [key]` and `T []`. Most C# code and the default formatter do not. Diffs get noisy because any edit made with the IDE formatter reflows these lines. The Warehouse.Data and entity sources should follow the conventional compact spacing. Behaviour, public names and the XML that is produced and read must stay exactly as they are.

The file holds SerializableDictionary<TKey, TValue>, a Dictionary that implements IXmlSerializable. WriteXml writes each entry as an item element holding a key element and a value element. It uses one XmlSerializer for TKey and one for TValue. ReadXml does the reverse. It returns early on an empty element, skips non-element nodes, reads item, key and value in order, stores each pair with the indexer, and finally reads the closing element. The logic is fine. The problem is the formatting. Every call, declaration, cast, typeof and the XmlRoot attribute use a spaced style such as `ReadStartElement ( "item" )` and `(TKey) keySerializer`. The other Warehouse.Data and entity sources that change along with it use the same style.

This is a mechanical cleanup with no change in behaviour. I want to remove the space before an opening parenthesis and the spaces just inside parentheses, for calls, declarations, `typeof` and attribute arguments. I also want to remove the space after a cast and before an indexer or array bracket. Control keywords such as `if`, `lock` and `foreach` keep their single space before the parenthesis, and only the inner padding goes. I could run a project-wide formatter pass, but that might also touch brace placement, `using` order or line wrapping, which would make the change harder to review. I would rather limit it strictly to whitespace around parentheses and brackets. An editorconfig entry would probably help keep the style from coming back, but that needs a separate look.

The main risk is a whitespace edit that touches content. The string literals "dictionary", "item", "key" and "value" must stay byte-for-byte the same, because any stored XML depends on them. In other files the same goes for the SQL fragments, table names in Schema such as "Users" and "UsersImages", and the "Warehouse.Business.Entities." prefix. Doc comments with `&lt;item&gt;` stay as they are. I also have to be careful with the `new [] { ... }` implicitly typed array initializers in Schema. Either spacing compiles, so whatever I decide there, I treat it as cosmetic.

Other files need the same treatment: the database provider base with its abstract storage members, the generic entity cache base with `T[]` fields, and the table schema definitions. Nothing changes in signatures, accessibility or member names, so callers in the rest of the solution need no edits. A full rebuild should confirm that.

For tests, the existing behaviour is what needs pinning. A round-trip test for SerializableDictionary should serialize a dictionary with a few entries and check that the element names come out as dictionary, item, key and value. It should deserialize the output again and get equal contents. It should also cover an empty dictionary, which takes the early-return path in ReadXml. Comparing the serialized output before and after the reformat confirms that nothing observable changed.